The XY graph form has a few local variables with meaningless names. In the two places that fill the X and Y axis combo boxes with printable channel aliases, the loop variable is called `item2`. In the routine that saves the axis selection to a file, the output line is held in a variable called `text`, which is first set to null and then reassigned. These names make the code harder to read and maintain. I want clear, descriptive names with no change in behaviour: the same combo box contents and the same saved file line.

Right now, wherever the form fills `comboBoxX` and `comboBoxY`, it calls `DatosCanales.GListaCanalesImprimiblesSplitSiAlias()`, turns the result into an array and adds each entry to both boxes. Each entry goes through a local named `item2`. The name says nothing about the value, and the "2" hints at an `item` that doesn't exist. The block appears twice: once in the initial setup and once in the later refill before `SelectedIndex` is restored. In the save routine, `text` is declared as null and then assigned on the next statement. It holds the single "$GPXYG*<X>*<Y>*elnom" line built from `lista` at both selected indices.

This is a pure rename. I'll call the loop variable `alias`, since the list is explicitly the alias-when-present version of the printable channels. I'll make the save line a single initialized local named `linea`, which drops the pointless null assignment. That matches the Spanish naming already used around it, such as `canalesImprimiblesAlias`. I'm deliberately not folding the two duplicate fill loops into a helper or replacing them with `AddRange`. That would be a real refactor, and it would widen a change meant to carry no behavioural risk.

Nothing else needs to change, because the locals are scoped to their blocks. A test only has to confirm that both combo boxes still get the same alias entries in the same order. It should also confirm that the saved file still holds exactly the same line, built from the raw names in `lista` and never from the aliases.